In the hold-to-confirm mouse handling, the per-frame time added to the hold counter is kept in a local called `num`, which says nothing about what it holds. It should carry a name that says it is the real, unscaled frame time, so the hold logic reads clearly. Behaviour must stay exactly the same.

While the button is held, the code works out the frame's real elapsed time. When Time.timeScale is not zero it divides Time.deltaTime by the scale. When the game is paused at scale zero it uses Time.unscaledDeltaTime instead. It adds that value to m_heldCounter, then feeds the clamped ratio m_heldCounter / m_holdTime to the Wingrove progress parameter. The comment above already explains the real-time intent, but the local is named `num`, so a reader has to work back through the ternary to see what gets added. I'll rename it to realDeltaTime, which matches the comment.

The expression, the zero-timeScale guard and the counter update stay as they are. That way pause behaviour and the confirm threshold cannot shift. Nothing outside the method uses the local, so no other code needs to change. This is only a naming fix; similar vague locals elsewhere probably deserve the same treatment separately. A test would only need to confirm that hold timing is the same at normal, scaled and zero timeScale.